Duplicating a machine with its monitoring device gives a copy that lacks features, statuses and logging targets. This happens for K6CM, KM and the other device types. A device read from a project file has these set up, so the copy behaves differently from the original. The duplicate should be fully usable, just as a loaded device is.

DuplicateAndAddNewItem copies the device by running it through the DataContractSerializer into an XDocument. It then gives the Id element a new Guid and reads the device back. The serialized form does not hold the features, statuses or logging targets. The project-load path rebuilds them with a type switch in ProjectService: InitializeFeatures for K7dd, InitializeAllLoggingFeaturesAndStatuses for K6cm, K6pm, K7ge and K7tm, InitializeFeaturesAndStatuses for Km, and so on. The duplicate path never runs that step. I'll move the switch into one internal static method on ProjectService, call it from the load loop and from duplication, and avoid keeping a second copy of the switch. I'm also swapping document.CreateWriter for writing to a MemoryStream and loading the XDocument from it. That should be a plainer way to get the XML, but whether the old writer had problems with some types still needs a look.

The test should duplicate a K6cm of model VB and a Km. It should check that the K6cm copy keeps its model and that each copy has non-empty AllLoggingFeatures. The existing K7tm copy check should also assert AllLoggingFeatures. With more items in place, the final deletion check has to look for the deleted "Heater 2" being absent instead of expecting a single item.